The helper that marks an empty required field in the shareholder input form has an unclear name (ValitLrTs), and its parameter is called "text" even though it accepts any Control. Maintainers reading the validation branches cannot tell what it does without opening it. It should be renamed so its purpose is obvious, with no change in behaviour.

Right now the validation branch checks, in order, the shareholder name, taxpayer ID, economic nature and registered address fields. For the first one that is empty after trimming, it calls ValitLrTs, which sets the message on errorProvider1 for that control and moves focus to it. The name is an unclear abbreviation. The parameter "text" suggests a TextBox, but the signature takes a Control. I'm renaming the method to ShowInputError and the parameter to input, so the four call sites read as what they are. I'm keeping the body exactly as it is: same SetError call, same Focus call, no clearing of existing errors. The doc comment already says the error stays until errorProvider1 is cleared after a successful amount check, and I'm not changing that.

It's a private method, so only callers inside this class can break. I still need to search the class for any other ValitLrTs calls beyond these four, or the build fails. Nothing in behaviour changes, so no new test is required. A quick manual check should confirm that leaving each field empty still shows its message and focuses that field.